The contextual menu presenter no longer fits the reworked command objects that the home, package and search presenters expose. Its calls that start, restart or stop a workflow, and stop or restart an application, have to follow the new command API. The menu must keep behaving as it does today: each item fires the right command for the selected workflow or app, and nothing happens when the host is the home page.

Today, the workflow branch calls Start with _workflow.Identity on the home presenter's OnStartWorkflow, OnRestartWorkflow or OnStopWorkflow. Run and Resume both map to start. The application branch runs _host.Match inside _appId.IfSome, and each arm returns a Task. The package and search arms call Start on OnStopApplication or OnRestartApplication, and the home arm returns Task.CompletedTask. That shape assumes Start returns a Task, and it assumes the workflow commands are invoked through Start. With the reworked commands, the workflow ones are invoked through Run. The application commands probably no longer give back a Task from Start, so a Match that yields a Task stops fitting.

Rather than write a ternary in each host arm, I'll have the match return just the stop/restart command pair. Home yields a pair of nulls. Then I pick stop or restart once from type and invoke Start with a null-conditional, so home still does nothing. I need to check that the tuple type infers with the null arm. A test should pin down that Stop and Restart reach the right command with the app id for package and search hosts, that home and a missing app id fire nothing, and that the Run, Resume, Restart and Stop items invoke the matching workflow command with the workflow's identity.